After the test run, the host's database tables still contain rows and tables that the tests created. The next run then starts from a dirty state. When the run finishes, the host tables should hold only what stubs/hosttables.sql loads, whether the tests passed or failed.

At the end of the run, the host routine waits on the done signal and leaves its Using block. If a failure was captured, it rethrows it. Nothing removes what the tests wrote: forms with codes starting with T in emr.mrform, chart-form links and rows in it and ltcdrglist for charts starting with J or R, and the per-form tables emr.emrfT5 and emr.emrfT6. Those leftovers stay in the host tables and skew later runs against what hosttables.sql seeds.

I wrap the rethrow in Try/Finally and call the cleanup in the Finally, so it runs on both the pass and the fail path. The cleanup goes after the Using block, probably so the host's own work is finished first. I match on the code and chart prefixes with LIKE and REGEXP rather than tracking individual rows, because the tests keep to those prefixes. I need to check that hosttables.sql seeds nothing under those prefixes, or the cleanup would delete seed data too. Dropping the tables uses IF EXISTS, so a run that never created them still cleans up without error. A test should confirm the tables match the seed after both a passing run and a failing one.